The result and application-status values used across the print application are being reduced to one shared vocabulary: a successful operation is reported as OK, failures as Error, and the idle, ready state of the application as Default. The preview view model still tests for and returns the older names for success and normal status. It needs to use the unified names so that it agrees with the rest of the application. Its behaviour must not change: the same paths succeed, the same dialogs cancel, and the print-image and Excel commands are enabled under the same conditions.

The preview view model uses the result enumeration in two ways. It returns `EnumResult.Success` from methods such as the preview-type setter, the manual and real-time preview entry points and the refresh path. It also checks results it receives against `EnumResult.Success`: from the print-layout dialog, from the sort-data dialog, from `oPrintLayout.Run()`, `oPrintMultiLayout.Run()` and `RealTimePreviewRun`, and in the `switch` on `e.Result` where the worker's preview data is parsed and merged. Separately, `PrintImageCanExecute` and `ExcelAutomationCanExecute` enable their commands only when `ApplicationStatus` equals `EnumApplicationStatus.Normal` and the operation mode is not `Closed`.

The shared vocabulary names success `OK` and the ready application state `Default`. Related code is moving the same way: input and print code replace `NG` and `Abort` with `Error`, `Idle` with `Default`, and `EnumOperationMode.None` with `Closed`. The main window and log code make the same status change. This file therefore has to say `OK` wherever it said `Success` and `Default` wherever it said `Normal`. `EnumResult.Cancel` is used as-is in the log-showing branch and keeps its name.

Another option would be to keep the old names as aliases of the new values, so that this file could stay as it is. I'm not doing that. Two spellings for one value would defeat the point of having a single vocabulary, and mixed use would creep back in. Replacing every reference also lets the compiler find any place I miss, which an alias would hide.

Each replacement has to be exact, because these are early returns and equality checks. Every `!= Success` guard becomes `!= OK`, so a cancelled or failed dialog still passes its own result back to the caller unchanged. The `== Success` checks after the layout runs become `== OK`, so input-check errors are still cleared only when a run succeeds. The `switch` label `case EnumResult.Success` becomes `case EnumResult.OK`, so the parse-and-overwrite branch still runs for a successful worker result. One thing still needs a look: `NG` and `Abort` both become `Error` elsewhere. Any `switch` in the codebase that listed both as separate cases would now have duplicate labels. Any code that treated them differently would lose that difference. This file doesn't branch on either, but other callers of these methods might. Some comments still speak of "Success" and "Normal" status. They stay readable, but they now describe the values under older words.

The status checks have the same kind of edge. `PrintImageCanExecute` and `ExcelAutomationCanExecute` should become true in exactly the state they did before, just under the new name. If `Default` were not a straight rename of `Normal`, these commands would be enabled at different times. The enum definition and whatever sets `ApplicationStatus` probably need checking to confirm the mapping is one-to-one.

Tests should pin down the unchanged behaviour under the new names. The preview-type setter returns `OK` when there is no view model. A cancelled sort-data or print-layout dialog result is returned unchanged. Input-check errors are cleared only when the layout run returns `OK`. A worker result of `OK` leads to the preview data being parsed. The print-image and Excel-automation commands are enabled only when the mode is not `Closed` and the status is `Default`, and the Excel command also needs `AllowExcelAutomation`.